When the native core panics during a call, the .NET side should surface this as an exception that carries the panic's message. Today no test covers that path, so a regression could turn a native panic into an opaque or missing error. This behaviour needs to be pinned down.

The test class already exercises the native core through WhisperNonSpeechMarkers.Strip, but only the happy path. The generated uniffi bindings route every call through _UniffiHelpers.RustCall, which inspects UniffiRustCallStatus after the callback returns. A status code of 2 signals a Rust panic, and error_buf should hold the panic message as a lowered string. What I want to pin down is that this combination comes out as an InternalException whose Message is exactly that string. If the message were dropped, or the code were mapped to a different exception type, a user would lose the only clue to what went wrong inside the core.

Actually making the native library panic on demand would require a dedicated export in the Rust crate. I would rather not add that. Instead I call RustCall directly with a delegate that fills in the status itself: code 2 and error_buf set to FfiConverterString.INSTANCE.Lower("boom"). This tests the real helper without building new native code. For that I need a using for uniffi.zalbetix_core. I also need to check that _UniffiHelpers, UniffiRustCallStatus and FfiConverterString are reachable from the test assembly; they are probably internal, so this may depend on InternalsVisibleTo.